Two pieces of behaviour need to hold, and both should be covered by tests. Running a static schedule retrieve a second time for the same project should update the existing "Hardware Sets" key schedule. It should not create another schedule or another "Hardware Set Key" parameter, and it should not throw away the key rows. Model elements may already point at those rows. The second run should report one schedule updated, with no failures and nothing created.

Separately, the IPC handler should answer requests such as GetSchedules again after it has been stopped and started. The add-in may restart it during a session.

The static schedule path runs through StaticScheduleRetrieveCommand. Its config reports Failures, SchedulesCreated, SchedulesUpdated and ParametersCreated. I still need to check how the command handles a key schedule that already exists. It may look the schedule up by name and reuse it. It may also clear and rebuild the key rows, or add the shared parameter again. Each of those would show up as a wrong count. Rebuilt rows are the worse problem: each key row is an element, and doors assigned a hardware set by key would lose that link. So the second run has to reconcile with the existing schedule, for example by matching on the set number, and edit rows in place rather than recreate them.

The test builds a workbook with a single hardware set, runs the retrieve twice through the pending external event, and collects the element ids shown in the one key schedule after each run. It pins down three things. The row ids must be identical after both runs. The second config must read (0, 0, 1, 0). The check stays tight by asserting that exactly one key schedule exists, so a duplicate schedule would also fail it.

For the IPC handler, I suspect Stop tears down something that Start never rebuilds, such as a cancellation source, a listener loop or a file watcher on the ipc directory. That needs a look. The cleaner fix is for Start to create fresh state every time rather than rely on what the constructor set up once. The test starts the handler, stops it, starts it again, and asserts that a GetSchedules request succeeds. It then stops the handler so the test does not leak a running loop.